Carriers can be listed, paged and deleted through the Server's hub, but a client has no way to add or edit one. The Backoffice's import also needs to add or update many carriers at once. Separately, the company record the hub returns comes back without its country filled in.

On the hub, the carrier section has get-all, updated-since, paginated and delete entries but no save. Each method resolves a repository through Use, and the other entities already go through the generic SaveAsync and SaveManyAsync helpers. So I add Carrier_SaveAsync and Carrier_SaveManyAsync as thin wrappers over those helpers rather than writing carrier-specific persistence. The client's ApiCarrierService then gets a SaveAsync that calls the hub and raises the created or updated entity event. Whether it is created or updated depends on whether the Id was null before the call. The IApiHub interface and ICarrierService need the matching declarations.

Company_GetAsync calls GetAllAsync with no includes, so Country is never loaded. I pass nameof(Company.Country) as an include. A test should check three things. A carrier with a null Id gets a fresh Id back. Saving an existing carrier keeps its Id. The company comes back with Country populated.